The pending-items screen shows the wrong order count. The sum label never reflects the engineer's orders, and the per-status counts in the duty info are never updated from what is stored on the phone. The screen should show the total number of pending orders, counting those in DEEM and REC status, so the engineer can see their workload at a glance.

In ViewDidLoad, GetLabelText is called with MyItems before MyItems is loaded from the DbAdapter, so it gets whatever the field held beforehand (probably null). GetLabelText is also empty, so lbSum is never set and AppDelegate.DutyInfo.BaseNum and BendNum are never refreshed. The fix has two parts. First, move the call so it runs after Query_newRepair(Login.Code). Second, give GetLabelText a real body. It flattens every item's Repair array and then each repair's Activity array, and counts the activities by InstallStatus: DEEM goes into BaseNum and REC goes into BendNum. CLOSE is left out of both, so closed orders fall out of the sum. lbSum then reads "合计：" plus the sum plus "单". I need System.Linq for SelectMany and Count.

I count activities rather than items because status lives on Activity, and in the DbAdapter each stored row maps to one repair with one activity. A test should sign in as u001 with a DEEM order, a REC order, and another engineer's order, then check that lbSum says 合计：2单. Closing the DEEM order should then leave BaseNum at 0. CloseItem probably calls into this count too, which is worth checking.